When no section is marked as the home page, the section pickers and searches only show top-level sections. Every section that has a parent goes missing from the section list, the section search (with or without full-text search), and the lists of sections a given user can access. Excluding direct children of the home page should only apply when a home page exists. Without one, all non-removed, non-homepage sections should be listed as before. This matters because sites that never set up a home page currently cannot find or pick most of their sections.

Every one of these queries uses the same filter to hide sections that sit directly under the home page: `S.liHdSectionParentHdSectionId != (SELECT top 1 HPsec.iHdSectionId from ... WHERE HPsec.HomePage = 1) or S.liHdSectionParentHdSectionId is null`. The subquery reads `vHdSectionLoc` in the plain list and in the two per-user access queries, and `tHdSection` inside the `showLinks`-dependent fragment of both search branches. When a home page row exists this works: children of the home page fail the inequality, other children pass, and roots pass through the null check.

The failure happens when no row has `HomePage = 1`. The scalar subquery then returns NULL, and under SQL's three-valued logic `parent != NULL` evaluates to unknown, not true. The only way left through the OR is `liHdSectionParentHdSectionId is null`, so every nested section is dropped. That is the behaviour users see: only root sections appear.

The smallest fix is to add a third branch to each OR that lets everything through when the home page subquery itself is null. I thought about wrapping the comparison in ISNULL or COALESCE with a sentinel id. That depends on picking a value that can never be a real section id, and it hides the intent. I also thought about rewriting the filter as a NOT EXISTS against the home page's children. That is cleaner, but it changes the shape of five queries, including three built as interpolated strings, and each would need to be re-verified. Repeating the same subquery with `is null` keeps each condition readable and has the same meaning. The optimizer probably evaluates the uncorrelated subquery once, so the duplication should cost little. I keep each query's source table as it is, `vHdSectionLoc` where it already uses that and `tHdSection` in the search fragments, so the two checks in one condition always agree.

Some edge cases stay as they are. If more than one section is flagged as the home page, `top 1` without an ORDER BY picks one arbitrarily. That was already true and is not my concern here. `S.HomePage != 1` still excludes the home page itself whenever one exists. When a home page does exist, the new branch is false and the filter behaves exactly as before, so children of the home page stay hidden. In the search queries the clause only applies when `showLinks` is false, and the `TargetHdSectionId IS NULL` condition that follows it is untouched. I need to be careful with parentheses in the interpolated string so the added OR stays inside the group and doesn't swallow the trailing AND.

Five places need the change: the plain list around the `sectionAccessJoin` query, both search branches (FTS and the LIKE-based fallback), and the two per-user access queries. I should also search the rest of the project for the same `HomePage = 1` inequality pattern. Other queries probably copy it and have the same bug, and they still need a look.

Tests should cover a dataset with no home page and check that nested sections appear in the list, in both search variants with `showLinks` false, and in both per-user queries. With a home page configured, they should check that its direct children are still excluded, that grandchildren and other nested sections are still included, and that root sections appear in both scenarios.